In the goods info popup, goods that grant a tuition bonus do not show the "学生的学费" row. A code of 1 is treated as tuition, but in the goods data tuition is code 3. Players should see the tuition bonus whenever a good grants one.

In Pop_GoodsInfo, reword[0] selects the bonus kind and reword[1] holds its amount. The first row shows fame ("声望") when reword[0] is 2, and the second row shows tuition when it is 1. The goods data uses 3 for tuition, so real tuition goods hide that row. Any good whose code is 1, whatever it means, would instead be shown wrongly as a tuition bonus. The fix is to compare against 3 and to correct the comment to say "3 tuition", so the two agree. The fame branch stays as it is.

Other code that reads reword probably uses the same numbering, so wherever a tuition bonus is applied or shown should be checked for the same mix-up. A test should open the popup for goods with codes 2, 3 and 1. Code 2 should show only the fame row, code 3 only the tuition row, and code 1 neither row.